The network manager is full of `(int)` casts on values that are probably ints already. These include the server-count constant used to size the address and port arrays, the server-count constant used to pick a random starting server, and the message size passed as the source offset when leftover receive bytes are moved forward. The casts add noise and suggest a type mismatch that probably does not exist. They should go, and behaviour must stay exactly the same: same array sizes, same random range, same buffer shifting.

`m_szIPAddress` and `m_nPort` are sized with `(int)Define.MAX_SERVER_NUM`. The random starting server, `m_bConnectSeq`, comes from `Random.Range(0, (int)Define.MAX_SERVER_NUM)`. The leftover-byte shift calls `Buffer.BlockCopy` with `(int)wMsgSize` as its source offset. I believe `MAX_SERVER_NUM` is an int constant rather than an enum member, so the cast does nothing. I still need to check its declaration, because an enum would no longer compile without the cast. `wMsgSize` also needs checking. If it is a short, ushort or byte, it widens to int implicitly and dropping the cast is harmless. If it is uint or long, the cast is required.

I am deliberately keeping the cast on `m_dwRead` in both `BlockCopy` calls and in the 4096 clamp. Those are probably unsigned, and uint does not convert implicitly to int. I am also keeping the `(byte)` on the `Random.Range` result, because that narrowing is real. The goal is to remove only redundant casts, not to retype fields.

Overload resolution is the one subtle point. `Random.Range` has int and float overloads. Without the cast, an int constant still picks the int overload, so the range stays exclusive of the upper bound and `m_bConnectSeq` never reaches `MAX_SERVER_NUM`. There is no new logic to test. A check that the project compiles, plus a receive test with a partial trailing message where the leftover bytes land at offset 0, is enough to confirm the buffer shift behaves the same.